The tenant-list code and its sibling request classes repeat the same raw strings and magic numbers: registry key and value names, the server endpoint path, the HTTP header keys used to build request signatures, the WebException HRESULT offset, and two server error codes. Each copy can drift from the others, and a typo in any one of them silently breaks request signing or leaves stored credentials unread. The signature helper's name is also misspelled. Please make these call sites use the shared definitions, with no change in runtime behaviour: same registry entries, same URLs, same signed strings, same error codes.

Today, when a refresh is due or no key is stored, this method calls `GetInstanceInfo` on an `ApplySecurityHelper`. It then writes the instance id, key and a non-padded date into the current user's registry under key and value names typed inline: "Instance", "Instance_id", "Instance_key", "CurrentTime". `SendRequestForTenantList` reads "Instance_id" and "Instance_key" back. It reads the server base URL from a hard-coded LocalMachine path, appends "api/entry", and builds a dictionary of signing fields keyed by literals such as "HttpMethed", "User-Agent" and "authorization". The instance-apply helper and the generic request path repeat the same literals. Meanwhile `GetOrderyStringInRequest` already looks those fields up through `ConstData` keys, and `CheckAfterFourHourAM` reads `ConstData.SECURITY_INSTANCE_CURRENTTIME` under `SECURITY_INSTANCE_KEY_PATH`. So the writer and the reader name the same thing in two different ways, and they only agree because the strings happen to match.

The fix is to route every one of these through `ConstData`. That covers the registry directory and value names, the host path and server value name, the entry path, the header keys and method and user-agent values, the 0x80190000 offset, and the -40204 and -40203 codes. The error codes become `ERROR_AP_NOTEXIST_INSTANCEKEY` and `ERROR_AP_INSTANCEID_ISNULL`. I am also renaming `GetOrderyStringInRequest` to `GetOrderedStringInRequest`, along with its local variable, and updating every caller. One option is to fix only the spelling of the literals in place, but that keeps the duplication that caused the risk. Another is to rename the signing keys to something tidier, such as fixing "HttpMethed". That would change the string the server verifies against, so the constant has to hold exactly the current text, misspelling included. The comment in the apply helper already warns about this.

The `try { ... } catch (Exception) { throw; }` wrappers around `GetInstanceInfo` and `SendRequest` do nothing: a bare `throw` rethrows the same exception unchanged. Dropping them changes no behaviour and makes the control flow easier to read. The outer try/catch blocks that translate WebException and COMException are kept as they are.

A few details need care. The HRESULT is built with `unchecked((int)(0x80190000L + (int)ex.Status))`. The literal is a long, so the addition happens in 64 bits before the cast. Whatever type the offset constant has, the result must still come out as 0x80190002 for ConnectFailure, which is negative as an int. I need to check its declaration rather than assume. The two server error codes must compare as negative ints, just as the literals did. The `Convert.ToInt32` removals next to `ERROR_OTHER` suggest that constant is already an int, but I should confirm it compiles cleanly.

Beyond this file, the apply helper and the shared request method get the same treatment, and the utility class gets the rename. Any other caller of the old method name probably exists and has to be updated too, or the build fails. I should also look through the rest of the project for remaining copies of the registry path or the "api/" segments.

A test should check that the signed string produced for a fixed dictionary is byte-for-byte what the old literal-keyed dictionary produced, for both ENTRY and INSTANCE_APPLY. It should check that credentials are written to and read back from the same registry value names as before, and that the date written is still readable by `CheckAfterFourHourAM`. It should check that a ConnectFailure maps to the same HRESULT. Finally, it should check that server codes -40204 and -40203 still trigger `CleanInstanceInfo`.